DoReprice reports zero repriced items and leaves afterTotal equal to beforeTotal whenever the asynchronous reprice finishes after GoAsync returns. That understates real repricing work. It should wait for the reprice to finish and report the true outcome, and its doc comment should say so.

Right now DoReprice starts a RepriceProcess through GoAsync, and the callback sets a local success flag. The method checks that flag as soon as GoAsync returns. If the callback has not run yet, success is still false, so a reprice that actually worked gets reported as a failure. The doc comment even admits this race. The cause is reading shared state before the async work is known to be done.

My plan is to have the callback complete a TaskCompletionSource with its success value, then block on the task's result before branching. I use TrySetResult so that a callback invoked more than once can't throw. Blocking with GetAwaiter().GetResult() keeps the method synchronous, which fits its out parameters. That means it will hang if the callback never fires, or if the callback needs the thread that is now blocked. I still need to check how GoAsync schedules its callback. The doc comment has to change to match. A test should use a callback that fires late and confirm that success, afterTotal, and the count reflect the real result.